Monster summon skills in fights fire unpredictably. After the 3-second summon timer passes, the enemy side picks a random entry from its list of remaining summon slots, but the wrong slot can get summoned. The same summon can come up again, some are never used, and the list of remaining slots goes stale. A summon lookup that finds no matching data can also lead to a null dereference when matching the summoned character by name. Monster summons should draw only from slots that are still unused, and each should be used exactly once. A missing summon record should not crash the fight.

In the enemy summon branch of UI_Fight, the code picks `index2` with `Random.Range(0, MonsterSkillIndexes.Count)`, so it is a position in the list. That position is then passed directly to `Tools.GetSummSkillData`, as if it were a slot number, and afterwards to `MonsterSkillIndexes.Remove(index2)`, which removes by value. When the list still holds its original contents in order these might line up. Once entries have been removed, they no longer match. The lookup then fetches whichever slot happens to share the position's number. The removal either deletes an unrelated entry or deletes nothing, so used slots stay eligible and unused ones can vanish. The existing comment even admits the position is used as a value.

My fix is to treat the position consistently. I look up the stored slot with `MonsterSkillIndexes[index2]` for both `GetSummSkillData` calls, and I drop the entry with `RemoveAt(index2)` in both release paths: the career-4 branch gated on `IsAllHeroBloodLowValue(0.75f, false)`, and the unconditional one. I could instead change the random pick to choose a value and keep `Remove`. But `Remove` by value would also hit the wrong element if duplicate slot numbers ever appeared, and `RemoveAt` states the intent directly. I also guard with `MonsterSkillIndexes.Count > 0`. `Random.Range(0, 0)` returns 0, and indexing an empty list would throw. The comment should be rewritten to describe the corrected behaviour.

The summon release method around the player and monster loops has a similar fragility. `summonSkillData` is only assigned if some entry in `PlayerSummonSkillData` or `MonsterSummonSkillData` matches. If none does, the following loops read `summonSkillData.PlayerName` on a possibly null reference. Adding `summonSkillData != null` to each loop condition skips the name matching cleanly without restructuring the method. What happens further down when nothing matched still needs a look. Also note that in the career-4 path, when the health condition fails, nothing is removed and the timer is not reset, so another random pick happens next frame. That is unchanged.

A test should fill `MonsterSkillIndexes` with non-contiguous slot values, for example after removing an early entry. It should force a release and assert two things: the summoned slot equals the value at the chosen position, and exactly that element is gone. It should also check that an empty list causes no exception, and that a summon call with no matching data does not throw.